In the RemoteTDM code, the registry keys opened to read the old TDM root value are never closed. Copy and library operations also log their exceptions and then carry on as if nothing went wrong, so callers believe a failed copy succeeded. Failures should reach the caller. The one exception is a platform that has no ACL support: there the file copy should still count as a success without the permissions.

The two methods that read "OldTDMRoot" from zaldelinKey call GetValue and return, but never close the key. That leaks a registry handle on every call. I'll close the key right after reading the value, inside the null check. In the string-returning method this means wrapping the single-statement if body in braces. A using block or try/finally would also work, but GetValue on an open key rarely throws, so an explicit Close keeps the edit small and matches the surrounding style.

The library operation's catch and the ACL-copy catch both print the stack trace and swallow the exception. The library one also shows a MessageBox. I'll rethrow with a bare throw so the stack is preserved and callers see the failure. The MessageBox still appears, so users may now get both the dialog and a caller-side error; the callers probably need a look to make sure they handle it. For the ACL copy, File.SetAccessControl can throw PlatformNotSupportedException where ACLs don't exist. I'll catch that first and ignore it, since the copied file is still usable. Tests should check that a failing copy now propagates, and that PlatformNotSupportedException is not rethrown.